Clicking the Change PagePool button before choosing a size from the PagePool size list crashes the tool, because the box still holds its prompt text. Instead, the user should get a clear error telling them to pick a size first, and no output file should be written.

Right now the handler loads the OS payload and passes int.Parse(PagePoolSize.Text) straight into Working.changePP along with the output path. Until a numeric entry is picked, the box holds its prompt text. int.Parse then throws, and the user gets an unhandled exception instead of guidance. The existing comment even admits this. I'll switch to int.TryParse, and on failure show a MessageBox with the title "Error: No PagePool Size", an OK button and the error icon, then return before changePP runs.

The catch is that loadFile has already run by that point. Working's file handling probably expects a closeFile call after a load. I need to check that returning early doesn't leave it in a bad state, or move the check ahead of the load. A test should pick a payload and an output, leave the size unpicked, and click ChangePagePool. It should assert that the error box with that title is answered and that the output file does not exist.